In BtnScript, the boolean that marks a pending list rebuild is called `srefresh`. The name is unclear and reads like a typo next to `sync_refresh`. It should be renamed so its purpose is obvious to readers, with no change to when or how the list refreshes.

Right now `refresh()` only sets `srefresh` to true. The frame-loop method checks the flag, clears it, and calls `sync_refresh()`, so the rebuild runs in the frame loop and not inside the caller. The logic is fine. The trouble is the name: `srefresh` sits next to `sync_refresh` and suggests "sync refresh", when the field actually means a deferred refresh is waiting. I'll rename it to `refreshPending`, which says that directly. I'm keeping the flag-and-poll design and not calling `sync_refresh()` straight from `refresh()`, because deferring the rebuild is the whole point of the existing comment.

The field is private, so only its declaration, the check and clear in the frame method, and the assignment in `refresh()` need updating. Public `refresh()` and private `sync_refresh()` keep their names, so callers don't change. A test should pin down that one `refresh()` call leads to exactly one `sync_refresh()` on the next frame and none after that. It should also check that several `refresh()` calls within one frame still produce a single rebuild.